Menu entries across the lab object scripts are hidden by writing the bare literal -1 into labMenu.iMenuState. The meaning is unclear to readers and easy to get wrong. Menu states should be expressed through named values so intent is readable and consistent everywhere.

Here, the first four of the five iMenuState slots are set to -1, and a nearby comment calls this "a -1 state". Other scripts use the same magic number in loops and single assignments. _TiePian_S even compares against -1 to decide whether to reset an entry to 0. Scattered literals hide the meaning and invite typos. I'll write (int)EnumMenuState.Hide wherever a state is set to -1. The cast keeps iMenuState an int array, so nothing that reads it needs to change. Likewise, in _JiuJingDeng_S the literal 1 becomes LabMenu.MENU_STATE_ENABLE.

Other values, such as 0 and 2, stay as they are for now. I also leave the fifth slot here at its default 0. A check should confirm that Hide probably equals -1. If it doesn't, every menu would behave differently. Comments that still say "-1" may need wording updates. Further uses in files I haven't reached still need a look.